In ParseManager, some local names say the wrong thing. In FinishHit, the level pointer is called as if it were a query. In FindLastInDictionaryList, the final list entry is named "first". These names mislead readers, so they should be corrected without changing behaviour.

FinishHit builds a pointer to a Levels object with ParseObject.CreateWithoutData and stores it under "levelId" on the AsyncHitBuffer. That object is a reference to an existing row, not a query, so calling it levelQuery is misleading. I'll rename it to level. The "levelId" key stays as it is, because the Hits collection probably depends on that field name.

FindLastInDictionaryList takes the element at list.Count - 1, calls it "first", and copies its value into a lastValue that starts at 0. The starting value is always overwritten, so that local does nothing. I'll name the element "last" and return last[s] directly. The behaviour stays exactly the same. An empty list still throws on the index. A missing key still throws KeyNotFoundException, which callers may be relying on, so I won't add guards here.

This is purely local renaming, so nothing outside this file needs to change. A test could confirm that the function returns the value for the given key from the final dictionary, and that FinishHit still sets "levelId".